The WebUpdate test for F1 in FrmMain only checks that the window stays open. It never checks that the key press is marked handled, so a key handler that ignores F1 would still pass. The test should also require that F1 is handled, since that is the behaviour users rely on.

Today F1KeepsTheWindowAndAltF4ClosesIt passes a new KeyEventArgs for Keys.F1 straight into FrmMain_KeyDown and then checks only that the form is not disposed. Because the event args object is created inline, the test has no way to look at it afterwards. A handler that does nothing with F1 would still leave the window open and pass. I keep the args in a local, f1, and check both f1.Handled and that the form is not disposed, with the message changed to say the key was handled and the window kept.

The Alt+F4 half stays as it is: it raises KeyDown with Keys.F4 Or Keys.Alt and waits for the form to be disposed. The test now fails if FrmMain_KeyDown does not set Handled for F1. I still need to confirm that the handler really does set it, probably through its F1 branch, before relying on the stricter check. Nothing outside this test has to change for it.